Using the debug clear button from a sub-panel such as Training resets the player data and returns to the home screen. After that, opening Training again no longer brings up its panel. Clear can also fail when no panel has been opened yet. After a clear, navigation should behave like a fresh start.

The clear handler in Panel_Main wipes PlayerPrefs, re-initialises PlayerData and hides BtnBack. It then fades out lastPanel and fades in m_Home, but it never updates lastPanel. The panel-switching code therefore still believes the old panel, for example Training, is current even though it is hidden. Asking for that same panel again probably takes the "already showing" path, so nothing appears. Also, if lastPanel is null, the unconditional GetComponent call throws. I'll guard the fade with a null check and set lastPanel to m_Home after starting the transition. That keeps the tracking in step with what is actually visible, and it touches less than reworking the switch logic.

In the switch method, BtnBack is turned off on every request. It should only go off when the target differs from lastPanel, so that re-requesting the current panel doesn't strip its back button. I still need to check how the rest of that method handles lastPanel == currPanel.

The test should open Training, clear, and assert that the account reset happened. It should then open Training again and assert that TrainingMain is found.